The inlet-location enumeration is being renamed to drop its "Enum" suffix. Code that still uses the old name, in the dynamic input creator and in the validation code, will stop compiling. The sag member is also spelled two ways today: "InSag" in the input creator and "InSump" in one validation check. These callers need to use the new name and one sag member. The curb-inlet throat-angle warnings and errors must behave exactly as before. Stale using directives and inlet-element aliases in these files should go too, so they build cleanly against the current domain namespaces.

Today `GetCurbInletSupportData` takes an `InletLocationEnum`, and the throat-angle check branches on it. On grade, a negative angle adds a Warning notification. In sag, an angle below 0 or above 90 adds an Error notification. Neither case throws. Elsewhere the input creator reads the catch basin's "InletLocation" field and casts it to `InletLocationEnum`. That value decides `InletLoc.Sag` versus on-grade handling.

The need is a type rename. Once the enumeration is called `InletLocation`, every parameter, cast and comparison that says `InletLocationEnum` breaks. I could keep a using alias mapping the old name to the new type, but that leaves two names for one concept in the code. A plain rename at each use site is small and mechanical, and it makes the later cleanup easy. In this file that means the `GetCurbInletSupportData` signature and its two comparisons. The sibling input-creator file has three reads of the field plus their comparisons, and the validation class has its own reads, its `ValidateCurbInletSupportData` signature and a switch on `OnGrade`.

One validation check compares against `InSump` while the input creator uses `InSag` for the same idea. I am settling on `InSag` so the error for a sag throat angle outside 0 to 90 still fires. I need to check that the renamed type really has `InSag`, `OnGrade` and whatever else these callers rely on. I also need to check that its underlying values match what the "InletLocation" field stores. The casts only work if the integers line up. If any value shifted, sag and on-grade inlets would silently swap branches with no compile error.

While in these files I am dropping imports that no longer earn their place. In this file those are `Dynamic.DynamicRouting`, `Domain.Dynamic` and `Domain.IndependentTables`. The aliases for `ICatchBasinElement`, `IDitchInletElement`, `IGrateInletElement`, `IKerbUKInletElement` and `ISlotInletElement` probably existed only to settle ambiguity between `Domain.Dynamic` and `ModelingObjects.Dynamic`. With the first import gone they look redundant, but the build has to confirm nothing resolves to a different type now. The same tidying applies to the other files. One spot that used a relative `Domain.IDomainDataSet` needs the fully qualified `Syrofen.Domain.IDomainDataSet` to resolve cleanly. The validation file gains an explicit `StandardPumpElementManager` alias.

Tests should pin the throat-angle behaviour exactly. An on-grade inlet with a negative angle gives one Warning. A sag inlet with a negative angle, or one above 90, gives one Error. Angles of exactly 0 and 90 in sag give nothing. A negative angle on grade never produces the sag error. Tests should also confirm that a stored sag location still sets `InletLoc.Sag`, that on-grade sets the on-grade path, and that the validation sag check fires where it used `InSump` before.